Saving a level in the level editor does nothing: picking a filename just closes the dialog. The level being built should be written out to disk under that name, so a designer's work survives the session and can be loaded as a level asset later.

At present `OnSaveFile` only clears `isDialogOpen` and `isMouseDown`, so the filename from the save dialog is thrown away. The editor already keeps everything it places under `levelRoot`, so the simplest complete save is to snapshot that hierarchy as a prefab with `PrefabUtility.CreatePrefab` into `Assets/LevelData/` under the chosen name. That keeps transforms, scales and material textures together. Writing a custom JSON format with the MiniJSON import would mean hand-serializing every tile and any attached components, such as an animation behaviour, which is far more work. Saving requires `using UnityEditor`, which ties this script to the editor. That is probably acceptable for a level editor, but standalone builds need checking. The `Assets/LevelData` folder must already exist. A filename that is already taken will likely overwrite the prefab.

Separately, the selection inspector calls `FindTextureWithFilename` with the texture's `name`. That is an asset name, not a filename, and the helper it now needs is `FindTexture`. Its definition still needs a look to confirm it matches by name. A test should save a small level and confirm that the prefab appears with `levelRoot`'s children intact. It should also select a placed tile and confirm the correct texture index is found.